Several option enums in the PDF normalizer hard-code raw integer values for InDesign settings. These cover crop boxes, export range, JPEG quality, color space and encoding format. The numbers are opaque, and nothing checks that they match the values InDesign actually expects, so a typo or a change in the automation library would go unnoticed. The enums should stay the same in names and meaning for callers, but their values should be tied to InDesign's own definitions so that they are readable and correct by construction.

Right now Boxes and the export option enums (ExportRanges, ExportQualities, ExportColors, ExportFormats) assign long literal integers such as 1131573328 for CropPdf or 1701727351 for Low. Elsewhere these values are probably cast and handed to InDesign's scripting interface. Nothing in the source explains where each number comes from or checks it against the interop library. That makes reviewing hard, and a wrong digit would quietly select the wrong crop box or JPEG setting.

I'm keeping our own enums, because callers and the ToString-hiding helper below depend on their names. Each member's value will be a cast of the matching interop constant: idPDFCrop for the boxes, idExportRangeOrAllPages for the range, idJPEGOptionsQuality for quality, idJpegColorSpaceEnum for color and idJPEGOptionsFormat for encoding. Exposing the interop enums directly to callers would leak the COM types and break the existing member names, so a cast inside the enum definition fits better. Because these are compile-time constant casts, they stay valid enum initializers.

Before building, I still need to confirm that the file already imports the InDesign interop namespace. If it doesn't, a using directive is needed, and since no other file is touched, it has to go in this file. I also need to confirm that each mapping is right, for example that CropContentAllLayers maps to idCropContentAllLayers and Gray maps to idGray. A test should assert that every member of these enums has exactly the integer it had before, which proves the refactor changes no behaviour, and that Enum.IsDefined still holds for the values we pass to InDesign.